When someone starts a sign-up on a device, backs out, and then someone else logs in with an account that still needs a subscription or a completed profile, the registration flow picks up where the first person left off. It lands on the wrong step and can show the first person's email. Logging in should always start at the logged-in account's own step, with none of the earlier entries showing. I also want tests for two other paths. Buying a tier from the subscription screen should go through only when the purchase is paid. The sign-up privacy policy link should open the policy, and Done should return to the sign-up step.

After a successful login, the login view checks SecurityContext.ShouldPurchaseSubscription and ShouldCompleteProfile. If either is set, it navigates to RegisterViewModel. Otherwise it goes to the dashboard. RegisterView keeps its current step in the static RegisterView.currentFragment, and the entered details live in SessionContext.RegisterModel. Neither is reset on this path. A sign-up that was started and abandoned, by going back and confirming with "Yes", therefore leaves both behind. The next login reuses them, so the step and the first user's email carry over to the second account.

I could clear this state on every way out of sign-up, but there are several of those and a new one is easy to miss. The login path is the one place where I know a different account is taking over. So I will set currentFragment and RegisterModel to null just before navigating to RegisterViewModel there, and leave a short comment. RegisterView then picks a step only when nothing earlier is left over. The dashboard branch does not need this. I still need to confirm that RegisterView rebuilds a model and chooses the right fragment when both are null, since from now on it depends on that.

The main test signs up first@example.com and completes the trial step. It then backs out with "Yes", creates second@example.com on the server, and logs in through etEmail, etPassword and btnLogin. The screen must start at RegisterView with the SignUpSubscriptionView fragment and must not contain the first email. A second test opens the subscription screen for an account in trial and taps btnBuy, then the start-trial button. An unpaid purchase must show the error toast. A paid purchase must return to SubscriptionView, and the server must record the role as Subscriber. Both tests flip the billing test setting back to unpaid afterwards. A third test taps PRIVACY POLICY from the first sign-up step, checks for the placeholder policy text, and expects btn_done to return to SignUpStep1View.